The mailbox breaks for new players whose saved castle level is still 0, because the level data lookup fails. Accepting a gift mail also sends the server an outdated or empty game ID. The mailbox should open normally, and accepting a gift should identify the right game.

The mailbox setup reads Main.SaveData.CastleLv and passes it straight to Main.TableManager.GetLevelData. A fresh save probably holds 0, and the level table likely starts at 1, so the lookup probably returns nothing and the code that follows fails. The simplest fix is to treat 0 as level 1 locally, right before the lookup. I'm not changing the save data, because other code may rely on 0 meaning the castle isn't built yet. Clamping only the value 0 leaves every valid level untouched.

In the gift-accept path, TmpKKGiftMsgID is set from mail.fcaebook.messageId, but SendMsg_015_005 is then sent with TmpKKGiftGameID, which is never assigned there. It carries a stale or default value. I'll set it from mail.fcaebook.GameID before sending. A test should check that a level-0 save opens the mailbox, and that the sent ID matches the chosen mail's GameID.